The cursor readout misbehaves when a channel trace has exactly three points. The spacing used to map the cursor's X position to a point index divides by the point count minus three, so with three points it divides by zero and the index comes out wrong. Separately, the method that applies the X-cursor choose flags ignores the mode values it receives, so a requested cursor mode never takes effect. Both should behave correctly.

In the cursor-point lookup, the code requires CursorPointLenth > 2 and then computes tempScal as the X span between point 1 and point CursorPointLenth − 2, divided by (CursorPointLenth − 3). It uses that scale to turn XCursorTemp.Dn_P.X into an index ii, which is then clamped with DataProcess.Limit. With exactly three points both the numerator and the divisor are zero, so tempScal is NaN. The index then comes from rounding NaN, and the clamp is working on garbage. In that case I'd rather take the span from point 0 to point 2 and halve it. That keeps the even-spacing assumption and is the natural pitch for three points. An override right after the general formula keeps the existing path untouched for longer lists. I'll also widen the comment about the three-point minimum to say this. A test should place the cursor near each of the three X positions and check that ii resolves to 0, 1 and 2.

The other issue is in the method that copies ChosFlg into CursorChosFlg_X[0] and [1]. It also receives a Mode argument but never stores it, so the X-cursor mode stays stale. I'll copy Mode[0] and Mode[1] into CursorMode_X alongside the flags. The callers and the code that reads CursorMode_X still need a look to confirm that two entries is right.